The method that loads order details into `liste_stokayrintisi` uses local names that do not say what they hold. The stock code and the customer code sit in `model` and `model2`. The lists are called `ilkdinle` and `dinle`, which hints at listening, not at order rows. Anyone reading or changing this code has to trace each value back to learn what it is. The names should describe the data: the stock code, the customer code, the data returned from the request, and the rows given to the list. Behaviour must not change at all.

Today the method reads the settings with `App.Database.VerileriGetirAsync()`. It takes `StokKodu` and `CariKodu` from the first entry, falling back to empty strings, and keeps them in `model` and `model2`. It builds the `SiparisAyrintisi` request URL, putting those two values through `Uri.EscapeDataString`, and deserializes the response into `List<VeriModel>` named `ilkdinle`. It then copies each item into a second list, `dinle`, and binds that list to `liste_stokayrintisi.ItemsSource`. None of these names matches what the value holds. That is the whole problem: the code is hard to read, but nothing is broken.

I will rename the locals: `stokkodu` and `carikodu` for the codes, `veriler` for the deserialized data, and `satirlar` for the bound rows. `stokkodu` and `carikodu` match the query parameter names the URL already uses, so each one lines up with where it goes. The copy loop is redundant, and I could assign `veriler` straight to `ItemsSource`. I leave the loop in place anyway, because the point here is a pure rename that anyone can review at a glance, with no change in behaviour. I also leave the URL text, the `?? ""` fallbacks, the loading dialog calls and the catch block exactly as they are.

Every name involved is a local inside this try block, so nothing outside the method can refer to them. No other file needs to change. I need to check that every use inside the method is renamed, including both escape calls in the URL and the `ItemsSource` assignment, or the build fails. A test, if one is written, should confirm that the request carries the same query string and that the list shows the same rows as before.